Many places that show localized text (alert dialogs, flying text, overlay messages, labels) look up a key and pass that same key again as the fallback, so a missing translation shows the raw key. This repeats in every caller, and the dialog-for-key helper copies most of the body of the dialog-for-string helper. I want these call sites simplified so the "fall back to the key" rule lives in one place and the dialog helpers share one path. On screen nothing should change: translated text stays translated, missing keys still show the key, and the OK button still reads "Ok" when untranslated.

Right now almost every lookup in these helpers is written as GetLocalizedStringForKey(key, key). The key is passed a second time as the default value, so a missing entry shows the key itself. ShowAlertDialogForKey resolves the title, the message and "OK" itself and then calls ShowAlertDialogForStringOKCancel. ShowAlertDialogForString(inTitleKey, inMessage) does nearly the same work, except that it takes a message that is already resolved. The same doubled-key pattern also appears in the flying-text helper, the four-argument ShowAlertDialogForString, ShowOverlayMessage, and the label-creating helper in another file.

I plan to call the single-argument form of GetLocalizedStringForKey everywhere the fallback is only the key. This depends on that overload returning the key when no translation exists. Before I rely on it I need to check CLocalizationManager and confirm it behaves exactly like the two-argument call with the key as default. If it returned an empty string or null instead, every missing key would silently turn into blank text.

ShowAlertDialogForKey can then resolve only the message and pass the title key through to ShowAlertDialogForString, which localizes the title and the OK label itself. The dialog ID stays eDialogID_None and the cancel text stays empty, so the result is the same. I'm keeping the "OK" lookup with its explicit "Ok" default, because that fallback differs in case from the key. Dropping it would change the button text whenever "OK" is missing from the table. The inOkKey lookup in the four-argument overload does use the key as its fallback, so it can use the single-argument form too.

Tests should cover three things. A present key returns its translation. A missing key returns the key unchanged, in dialogs, flying text, the overlay and labels. With an untranslated "OK", ShowAlertDialogForKey still produces the same title, message, tag and "Ok" button as before.